Two public helpers used in language and area setup have misspelled names. The one that picks a language from the device's language and location is called "GetLandIdByDevice" when it means "lang", and the one that persists the chosen language is called "SaveLangCofnig". The typos sit next to correctly spelled siblings such as LoadLangConfig and SaveAreaConfig. That makes them hard to find and easy to call wrongly, and it looks careless to anyone reading the loader. Please correct both names everywhere they are used, including the tests, with no change to behaviour.

Right now GameLoaderControl resolves a language in several places by calling WorldConfig.GetLandIdByDevice with the device language id and device location id. It does this when no language is stored yet and when falling back to device settings. It then persists the result through App.SaveLangCofnig. The same save call appears after area and language setup, in _InitLangConfig, and in the debug language selector where lang_sel changes. Both functions work correctly. The only problem is their names: "Land" should be "Lang", and "Cofnig" should be "Config". SaveLangCofnig sits right beside LoadLangConfig and SaveAreaConfig, so the mismatch is obvious, and searching for "LangConfig" misses the save path.

I am renaming rather than adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave two names for one thing, and these are internal helpers with no outside consumers I need to keep working. So the definitions are renamed in place: GetLangIdByDevice in WorldConfig and SaveLangConfig in App. Their bodies stay as they are. WorldConfig still tries a lang-LOC match first, then the bare language, then the first language. App still writes "lang_id" through MyPlayerPrefs.

Every call site has to change together, or the build breaks. That means the two GetLandIdByDevice calls and the four SaveLangCofnig calls in GameLoaderControl, plus the assertions in RulesTests. The key written to prefs stays "lang_id", so languages players have already saved still load. Nothing else should refer to the old names, but I will search the whole project, including editor scripts and any reflection or string-based lookup, before calling this done. A missed reference probably shows up only as a compile error, which is easy to catch.

For tests, the existing RulesTests cases cover the behaviour and need only the new name. "zh"/"CN" should still give "cn1", and "zh"/"SG", "de"/"DE" and "xx"/"YY" should still give "en". These confirm that the device-based resolution is unchanged. The save helper has no direct test, and a compiling project is the main check for it.